Spectator idle behaviour is tied to animation blend settings it has nothing to do with. The idle body roll, the random clip start offset, and the look-around chance all read blend-timing constants, so retuning blends quietly changes how the crowd sways, desynchronises and reacts. These values should be fixed as documented (0.18° roll, up to 18% offset), independent of blending.

Right now the idle sway calls Face(focus, 0.65f * sway, BlendDuration * sway), even though the comment says the roll goes up to 0.18°. When a reaction starts, the code offsets the clip start by NextFloat(ref state) * BlendDuration, and the comment says "up to 18% of the clip". The look-around branch compares the roll against ImmediateReactionBlend. All three borrow a constant that is meant for cross-fade timing. Those constants probably match the intended numbers today by coincidence, but any change to blend tuning would shift roll amplitude, desync spread and reaction odds.

I'll write the values out as literals: 0.18f for the roll and the start offset, and 0.28f for the look-around threshold. Each value is used once or twice and the comments next to them already say what they mean, so adding new named constants gains little. Fixed literals also keep seeded crowds deterministic. A test should change the blend constants and check that the sway roll stays bounded by 0.18 times sway. It should also check that start offsets stay below 18% of the clip and that the cheer/look-around split for a given roll does not change.